The wizard's installation pages don't agree on what to call the same outcomes. One page reports Completed/NotCompleted, another InstalledBefore/InstalledWithSuccess, and the tracking system page checks for NotInstalled after assigning a different name. The SteamVR driver page also matches installer errors by names that no longer fit the installer's status set. All pages should use one vocabulary: installed during this visit, already present, or not installed. The SteamVR page should still show its "Please install SteamVR driver." and "Please install Steam." hints. Code that aggregates page results should be able to rely on this.

Today the SteamVR driver page sets its result in two places: on initial load, and when the installer service raises a driver info event. In both, a present driver maps to Completed and an absent one to NotCompleted. Inside the event handler, while IsCurrentlyInstalling is true, a present driver maps to Installed instead. On an install failure, the page switches on ex.InstallationStatus. It shows a Steam or SteamVR hint for two specific statuses, DriverPathNotFoundError and SteamNotFoundError. Any other status falls to the default branch, which reports the raw value.

The problem is naming drift. The OpenXR driver page uses InstalledBefore and InstalledWithSuccess, the runtime and tracking pages use Completed, and the tracking page already compares against NotInstalled. I'm settling WizardPageResult on Installed, AlreadyInstalled and NotInstalled, with Skipped kept for the tracking page. On the installer side, the statuses become SteamVrNotPresent and SteamNotPresent. On this page, Completed becomes AlreadyInstalled and NotCompleted becomes NotInstalled, in both the load path and the event path.

I'm keeping the existing Installed versus AlreadyInstalled split rather than collapsing it into a single "present" value. That split is what lets someone tell a fresh install apart from one that was already there. The comments in the finally block and the load branch name the old values, so I'll update them too. Otherwise they would describe values that no longer exist. The null guard before the InstallationStatus switch stays as it is, since nothing about nullability changes.

Elsewhere, the runtime page, the OpenXR page and the tracking page need the same renames. On the tracking page the rename has a real effect. Once it assigns NotInstalled, its existing NotInstalled check finally matches, and the result becomes Skipped. Its TrackingSystemType arms become Optitrack and SteamVR. The Vrg runtime view model moves to the Elletor-named service members. Whatever consumes WizardPageResult probably still matches on the old names and needs a look.

Tests should cover three cases on this page. A driver present on load gives AlreadyInstalled. A driver reported during an install gives Installed. A driver absent in either case gives NotInstalled. An exception carrying SteamVrNotPresent should show the SteamVR hint, SteamNotPresent should show the Steam hint, and any other status should still reach the default branch.